The Bridge scoring code uses unclear local names: `level1` for an index into the undertrick table, and `stieg` for the offset into the trick-points table for doubled or redoubled contracts. The scoring arithmetic is hard to follow and review. Rename these locals to say what they hold, with no change in scoring behaviour.

In the scoring routine, the defeated-contract branch builds an index from `doubleinx` and adds 3 when the declaring side (`gals`) is vulnerable. It then multiplies `-tricks` by `points_undertricks` at that index. The made-contract branch computes `doubleinx * 5`, a stride that selects the doubled or redoubled block of `points_tricks`. That value is used with `denomination` and the extra 5 or 20 to look up per-level contract points and overtrick points. The names `level1` and `stieg` say nothing about either role, and `level1` is easily confused with the real `level` parameter. I'm renaming them to `undertrick_inx` and `double_offset`.

I considered named constants for the 5 and 20 table offsets, but that would go beyond renaming locals. Here I only want names that read correctly. The same kind of cleanup fits other vague locals in the Bridge code, such as `temp` for the NT raise and `count2` for the card column. The arithmetic is unchanged, so existing scoring tests should still pass. A test covering vulnerable undertricks and doubled overtricks would pin this down.